The codebase's root namespace prefix is being renamed from LORNEREX to BB. This file, the progress-only variant of the WomenSoccer pre-round progress widget, still declares its namespace and imports under the old prefix. Once the other modules move, it will no longer resolve those types or build. It needs to match the new prefix so the project compiles as one consistent namespace tree.

This file declares LORNEREX.Bingo.RoomModules.WomenSoccer.PreRoundProgressWidget and imports Assets, Room.Common.Events, the WomenSoccer Common, Models and Views namespaces, Commands, Controllers, UI.ShowingBehavior and Utils, all under LORNEREX. Other files in the rename, including the sibling Views file for this same widget, now declare BB.Bingo.RoomModules.WomenSoccer.PreRoundProgressWidget.Views. That means these using directives would point at namespaces that probably no longer exist. I will swap the prefix in every using directive and in the namespace declaration, and leave the rest of the namespace path as it is. The imports from ContentSystem.Scenes, Core.Utils, Monosyne.Components and System.Threading.Tasks are not under that prefix, so they stay as they are.

Aliases or a second namespace kept for compatibility would only drag the old name along, so a plain prefix replacement fits best. It has to be applied across the whole project in one go, because a partial rename breaks the build. What I still need to check is anything that refers to these types by string: scene or content bindings, reflection-based registration in composition modules, and serialized type names. A full build plus a grep for any LORNEREX left over is the real check. Ideally a smoke test also confirms the widget still resolves from its registration.